Closing the window sometimes loses unsaved configuration changes. When a site survey is running at close, the automatic save on close happens only after the survey is ended on the device. The close handler has already handed control back by then, so the window can finish closing before the save runs. Unsaved work should always be saved when the window closes, whether or not a survey is active.

Window_Closing is async void. It first checks the app-wide token source. If that exists and has not been cancelled, the handler disposes it and awaits Task.Run around dx80Device.EndSiteSurvey(). The check of ConfigFileStatus for UnSaved comes only after that block, and so does the choice between SaveAction(true) and SaveAndAddFileNameAction(true) based on Named. Because the handler is async void, the caller regains control at the await. Whenever a survey is active, the save is deferred until after the closing event has returned. By then the window may be gone, and the save may never run or may run against torn-down state.

I am moving the save block to the top of the handler, ahead of any await, so it runs synchronously during the closing event. I could instead make the caller wait on the survey shutdown. That would mean reshaping the event wiring and possibly cancelling and re-triggering the close. Reordering is smaller and keeps the survey shutdown as it is. The save logic itself stays the same: Named alone does not cause a save, and no prompt is shown. I also update the comment on the await to say the save already ran. A test should close with UnSaved set while a survey is active and check that the save happens before the handler yields.